When an entity of this class is persisted through OpenAccess, its XML export can write wrong or missing values for SELECTOR-FIELD-LENGTH, SELECTOR-FIELD-START-POSITION and UNUSED-BIT-PATTERN. The presence check uses the public properties, but the written value comes from the raw private fields, which may not be loaded. The export should always write the same persisted value that the presence check sees, so the exported file matches what is stored.

Right now the serializer checks SelectorFieldLength.Get(), SelectorFieldStartPosition.Get() and UnusedBitPattern.Get() against default(Nullable<int>), and then writes this.selectorFieldLength.Value, this.selectorFieldStartPosition.Value and this.unusedBitPattern.Value. In an OpenAccess-enhanced class the backing fields are probably only filled when they are read through the enhancer's generated accessors. Reading the raw field on a hollow or lazily loaded instance can give null, so .Value throws, or it can give a stale value even though the property reported one. The check and the write then disagree.

I'll read the value through the enhancer-generated static getters, OpenAccessEnhancedGetselectorFieldLength(this) and its siblings, so the write triggers the same loading as the property. I could call the property again, but these Nullable fields look wrapped, with a .Get() on the property, so the static getter is the most direct way to reach the loaded Nullable<int>. I'll leave the invariant formatting and the omit-when-null behaviour as they are. Other raw-field reads in this file, outside what I'm touching, still need a look. A test should load a persisted instance without touching these properties first, serialize it, and check that all three elements appear with the stored values. It should also check that they stay absent when the values are null.